Loading a project file has two problems. If the file is not a JSON object, parsing crashes instead of reporting a clear error. Loading the audition stage also drops the stage's on-load and on-complete command lists that were already set up. Malformed files should produce a proper error, and these commands should survive the load.

ParseProjectFile casts the result of Json.Deserialize to a Dictionary<string, object> with "as". It then reads keys from that dictionary without checking it. If the text is malformed, or is valid JSON but not an object (an array or a bare value, for example), the cast gives null and the first lookup throws. The method already returns BlErrorCode values through gtLogger.LogError. So the consistent fix is to check for null right after deserializing and return kBadData with a message that names the file. A test should feed it non-object JSON and expect that code back, not an exception.

Separately, the audition-stage loader builds a new stage and then replaces projectDef.auditionStage with it. That discards whatever onLoadCmdList and onCompleteCmdList the old stage held. I'll copy both lists onto the new stage before the replacement. This probably assumes auditionStage is never null at that point, which still needs a look. A test should check that both lists are still present after the load.